The XML doc comments in the game scripts come in two layouts. Some summaries are squeezed onto one line as `<summary>text</summary>`, others are spread over several lines. In ConnectToRandomManager the class summary also runs to long lines that are wider than the rest of the code. This makes the comments harder to read and to diff, and it breaks the house style. Every summary should open and close its tags on lines of their own, with the text wrapped to a moderate width. The comments should keep saying the same things, and no behaviour should change.

The matchmaking class has a long class-level summary. It explains that the class connects, joins a random open room of the mode or creates one, publishes the player's car as custom properties, loads the map, spawns the car in its slot and leaves rooms. Its lines run well past the width of the surrounding code. Below it, each member summary sits on one line: the one on WaitForPlayersTime, the ones on Connect, StartAnyGame and LeaveRooms, and the ones on the Photon callbacks OnPhotonRandomJoinFailed, OnPhotonPlayerConnected and OnPhotonPlayerDisconnected and the private OnSceneLoaded. The statistics component uses the same one-line form on CurrentSpeed, CurrentDistance, CurrentMoney, MaxWheels and TestDriveTime.

The trouble is purely layout. Nothing at runtime depends on these comments. A one-liner that grows past the line width gets wrapped differently by each editor. Mixing one-line and block forms also makes it hard to tell whether a member is documented at a glance. The tidy fix is a single rule: the opening tag on its own line, the text on the lines below it, and the closing tag on its own line. The class summary gets rewrapped at a moderate width.

I could leave the short one-liners as they are and fix only the overlong class summary, since lines like "A joining player takes a bot's seat." fit comfortably. But then the rule would depend on length, and every edit that lengthens a comment would force a reflow. I prefer the block form everywhere, even for a single short sentence. It also lines up with how the class summary already looks. I could also turn these into plain `//` comments, but that would drop them from IntelliSense tooltips, which is what the summaries are there for.

The wording stays word for word. This includes oddities like the parameter `b` being described inside the summary instead of in a param tag on Connect and LeaveRooms. Changing what the comments say is a separate job, and mixing it in would hide real edits inside a formatting sweep. In the class summary I only move line breaks, keeping phrases such as "used_nicknames" and the 3-2-1 count intact. Indentation follows the member's own level, and the `///` prefix goes on every line so the compiler still joins them into one summary.

Beyond these two files, the same one-line pattern probably appears in other scripts of the project. I need to search for `<summary>` followed by text on the same line and convert those the same way. Otherwise the style stays mixed. I also need to check that no field summary sits directly above another attribute in a way the reflow could break. The fields in the statistics component carry none, but other files still need a look.

There is no behaviour to test. The check that matters is that the project still compiles with no new XML doc warnings, and that the generated documentation text for each member reads the same as before. A search afterwards for single-line summaries should come back empty.